The base extension class has two members named `establish`: one takes an owner and stores it, and the other takes no arguments and returns the stored owner. Reading code that calls `establish()` to fetch the owner is confusing, because the name suggests a setup step. I want the parameterless overload gone, and all callers should read the owner through a clearly named accessor.

In the open/close/stop extension, both the method that adds the backup time numbers and `retrieveAttributes` reach the node through `establish().nd`. They add the "Up transitions to Stop" and "Down transitions to Stop" values from `transitionOpen`/`transitionClose` divided by 1000, and they read them back with `getLong` times 1000. That `establish()` only returns `owner`, so replacing it with `getOwner()` should keep the behaviour the same. I still need to check that `getOwner()` exists on the base class and returns the same `owner` field. I am dropping the getter overload of `establish` and keeping the `establish(ICPLLCOwner)` setter, since callers may still use it.

After the overload is removed, any leftover `establish()` call fails to compile, so I need to search the whole project. The shade group extension also passes `establish()` into its UI button, prompts, relay, auto-close and feedback constructors, and those calls must change too. While in that file, I can delete the no-op `id = id;`. A test should round-trip the backup times, for example setting 5000 ms, adding attributes and retrieving them, and confirm the value comes back unchanged.